The HTTP response status checks across the codebase spell the same outcome several ways: `StatusCode.OK`, `StatusCode.Success`, `TaskStatus.Ok`, `TaskStatus.Success`. Similar drift shows up elsewhere. The checks should use one consistent status name so the code builds and stays readable.

In this file, the community-goal calls compare `response.Status` against `GameHttpClient.StatusCode.OK`. The post path downgrades an OK response with a non-blank body to Error and attaches a `CommunityGoalApiUnexpectectedResponse`. The get path parses the JSON only on OK. Other callers spell the same value `StatusCode.Success`, `TaskStatus.Ok` or `TaskStatus.Success`. The enum is being settled as `StatusCode` with a single `Ok` member, so every reference has to move to `StatusCode.Ok` or it stops compiling. I'm only renaming; the comparison logic and the downgrade-to-Error behaviour stay exactly as they are.

The other call sites need the same rename: the time-shift list, remote storage, and the testing tools. Remote storage's download result gets the same treatment with its own `GameProgressDownloadResult.StatusCode.Ok`. The map objects' status comparisons also move to a local `Status` name. I should search for any remaining `OK`, `Success` or `TaskStatus` references. A build, plus a test that an OK response with a non-blank body still comes back as Error, would pin down behaviour.